The player's command loop reads a screen position, "x y", in three separate ways: click, the drag splitter and the drag endpoint parser each have their own. The drag splitter does not check whether the first two words are a position. It guesses from the word count. So some malformed drag commands get split in the wrong place and give a confusing error, or fail for the wrong reason. I want one rule for what counts as a position, used by both click and drag, so drag splits its arguments by what they are and not by how many there are. Well-formed commands should behave as they do now.

Right now `Click` splits its argument on spaces and parses two floats inline to queue a tap. `Drag` chooses where the "from" part ends with a word-count rule: it takes two words when there are four words, or when there are three and the first is a number, and one word otherwise. `Place` then parses the two numbers a second time with `float.Parse`, after checking them with `IsNumber`. That makes three spellings of the same rule, and the one in `Drag` is only a guess about the shape of the command.

The guess fails for malformed input. With five words, such as "10 20 30 40 50", the split is one word, so `Find("10")` runs and reports a missing object, when the real fault is an extra number. With four words that start with a name, such as "Panel 10 20 30", the split is two words, so the usage message comes from the from-side pair "Panel 10", even though "Panel" is a valid start on its own. The commands people actually type, "x y x y", "x y path", "path x y" and "path path", all land correctly under the old rule, so this is mostly about making it exact and readable.

I'm adding one helper, `TryPoint`, which accepts a word array. It returns a point only when the array has exactly two words and both parse as invariant-culture floats. `Click` calls it on the split argument. `Drag` decides the split by asking whether the first two words form a point. `Place` tries it first and then falls back to a path. I considered keeping `IsNumber` and fixing the count rule, but that keeps the duplicate parsing and still reasons from counts. With a single function that returns the parsed value, the check and the parse cannot drift apart.

While I'm in `Place`, I'm reordering it. Today it computes `target` as null when the word count isn't one, prints usage, and then falls through to return null from the ternary. I'll return null right after printing usage and call `Find` only in the single-word case. The behaviour is the same, but the flow is easier to follow. If a side has zero words, as in "drag 10 20", the "to" side gets no words and still prints usage, which is the intended result. One edge case: an object whose name is a number, followed by another number, is now always read as a point. That was already true for three- and four-word commands, so I'm not treating it as a regression.

The other tidying goes in alongside. `FramesPerCommand` and `DragHoldSeconds` become private. Before I do that, I need to search the project for outside references and update any I find. I'll also add a `System.Collections.Generic` using so the two `Walk` overloads can say `IEnumerable<Transform>`. Click's fallback to `path#index` after a failed point parse stays as it is.

Tests should check that `TryPoint` accepts "1.5 -2" using invariant culture, and that it rejects one word, three words and non-numeric words. For drag, they should check that "10 20 30 40", "10 20 Button", "Button 30 40" and "A B" split correctly. They should also check that "10 20 30 40 50" and "Panel 10 20 30" print the usage line and do not queue a drag. For click, "x y" should still queue a tap at that point, and a path should still resolve through `Find`.